Targets of an embedded CMake project that use the same BSP should load it only once. Today the value the loaded-BSP cache is keyed on does not clearly spell out when two targets share a BSP. It should match IDs exactly and match SOURCE locations without regard to case, so a location written in different case does not load the same BSP twice.

In EmbeddedCMakeProject, each BSP target builds a BspIdentity from the target's "ID" and "SOURCE" settings. The FrameworkLoader keeps a Dictionary from that identity to BSPEngine.LoadedBSP, and LoadBspForToolchain uses it, including caching a failed load so a null result is not retried. The dictionary is only as good as the key's Equals and GetHashCode. Those live in the key type's definition, which still needs a look. If they compare SOURCE exactly, probably two spellings of the same location miss each other.

Rather than patch BspIdentity where it is, I am replacing it with a small BspKey struct that implements IEquatable<BspKey>. It compares ID ordinally and Source with InvariantCultureIgnoreCase, and its hash uses the matching comparer so equal keys hash alike. It keeps the one-letter accessors a and b that the loaders read. In this file, both the construction site and the dictionary and parameter types move to the new name. Every other use of BspIdentity elsewhere must move with it. Nulls need care, since either setting may be missing. The hash tolerates null. ToString omits the location when Source is null. Tests should pin down that keys differing only in Source case share one cache entry, that keys whose IDs differ in case stay separate, and that a null Source works as a key.